When exporting shipping files for several items, an item whose file export is refused (storage permission denied) can still be marked as exported because an earlier item's file path carries over. Also, reopening the old-export page can fail when triggered off the UI thread. Both should behave correctly.

In the export loop, `location` is set only when `IsAllowToUse<StoragePermission>` succeeds, and nothing resets it between items. The comment even admits that after a refusal it may still hold the previous item's path. The later `string.IsNullOrEmpty(location)` check then treats the refused item as exported and updates its status. The least invasive fix is to clear `location` right before the permission check for each item with tags. That keeps the existing check as the single test of success, and I correct the comment to match. Moving the declaration into the loop would work too, but `location` is probably used elsewhere, so a reset is the narrower change. A test should deny permission on the second of two items and confirm that only the first is marked.

Separately, when `exportCompleted` is false the code calls `Navigation.PushAsync` with a new `ShippingFileExport(false)`. This code can run after awaits that may not return to the UI thread, so I marshal the push through `Device.BeginInvokeOnMainThread`. `valid = false` is still set right away. The push becomes fire-and-forget, which seems acceptable because nothing after it waits on the page.